The throw-pose code is hard to follow because some local names hide what they hold. The follow-through fade factor is called feetK, though it weights the hips, feet, twist and hand together, not just the feet. The hip stance turn is called stA, which says nothing about it being an angle in degrees. The animator lookup also casts _player to Character when it does not seem to need to. I want these read plainly, with the comments kept in step, and no change at all to how the pose moves.

Right now the follow-through branch computes a factor that is 1 until p reaches 0.7, then falls linearly to 0 over the last 0.3, all multiplied by _whipWeight. It passes that factor as the last argument to Pose. The comment next to it already admits that feetK weights hips, feet, twist and hand together, so the name contradicts its own explanation. Inside Pose, that argument arrives as weight, and the stance turn is computed as the negated PoseParams[side + "_stance"] times weight. It is stored in stA and then used as a degree angle twice: in Quaternion.AngleAxis about Vector3.up for the hips, and added to yaw in Quaternion.Euler to get the forward direction for foot placement.

I'll rename feetK to weight. That matches the parameter name it lands in, so a reader can follow the value from the caller into Pose without translating. I'll rename stA to stanceDeg, so both the meaning and the unit are clear where it goes into AngleAxis and Euler. A name like hipTurn would also work, but the stance param and the comment speaking of "80°" make the stance-in-degrees name the more natural one. The comments that mention feetK or stA by name must change with them. Otherwise the sentence "feetK weights hips, feet, twist and hand together" and "Because stA is negated" would point at names that no longer exist.

The (Character)_player cast in the animator lookup looks redundant. AnimatorField is probably already typed to accept whatever _player is, and other call sites in the project pass _player without a cast. I still need to confirm that there is no overload of AnimatorField that the cast was choosing between. If there is one, dropping the cast could silently switch which overload runs. I also need to check that the follow-through scope has no other local already named weight. The method that holds the whip branch is separate from Pose, so the Pose parameter itself causes no clash.

This belongs to a wider tidy-up across the project: other single-letter or vague locals are being renamed, and bare numbers are being swapped for named constants. Those sit in other files and don't touch this one. Here the only concern is keeping the meaning exact. The sign of stanceDeg stays negated, so bh_stance 80 at full weight still turns the hips 80° left. The 0.01 threshold on its absolute value stays as it is. The 0.5 × _whipWeight value at p 0.85 is still what the comment claims.

Since nothing should behave differently, the test is that the project still compiles. Beyond that, a recorded follow-through and a putt with feet enabled should produce the same hip rotation, foot targets and weights as before. In particular, the weight near p 0.85 should still be half of _whipWeight, and the feet should still line up along the turned forward.